The category and weekly history graphs turn every count into a single-precision float before plotting it. Large counts can then be stored inexactly. Graph points should carry the counts as the integers they are, so the plotted values match the data exactly.

Right now both branches unbox each entry of values to its real boxed type and then cast it to float before calling gps.AddPoint. Category counts are boxed longs and weekly history counts are boxed ints. The unbox has to match the boxed type or it throws, and that part stays. The float cast is what drops precision, since a float cannot hold every large integer exactly. I want to drop the float step and hand the unboxed long or int straight to AddPoint.

C# converts int and long to float implicitly. So simply deleting the cast would still compile against a float-only AddPoint, and nothing would change. The graph-points type therefore probably needs overloads or a wider parameter type that keeps integer values, and that lives in other files. The category comment still mentions "the float cast", so its wording needs a check. A test should plot counts above float's exact range and assert that the stored point values are unchanged.